When a path is imported from an exported file, the import dialog proposes a path name, and the user can type a different one in the name field. The path should be created under the name the user typed rather than the proposed one. Nothing currently checks this, so it could break without notice.

Only a test is needed here. The existing test in this class checks that an imported path lands in the right module. Nothing checks that the name edited in the import dialog's name field is the one the station ends up with. I want a regression test that exports Path_1 from a created part into Part_1_Pth_1.xml, then imports that same file. During the import it sets the m_NewPathPartName control to "Typed_1" before pressing m_OK.

The test drives the real menus PTH_MENU_EXPORT_PATH and PTH_MENU_IMPORT_PATH, with BrowserMenu.AnswerFileDialog answering each dialog. That way it covers the whole flow instead of calling the importer directly. The assertion is that the first task's PathProcedures contains "Typed_1". I still need to check what the indexer does with a missing key. If it throws rather than returning null, the test fails on the lookup itself, which is still a clear failure. Reusing the same file name for export and import keeps the test self-contained.